Under Mono, clicking a letter in the animation key picker while another window (say the add-character dialog with its list focused) is active does nothing useful. The button lights up, but the selected animation never gets the key, and a second click on the lit letter does not clear it either. On Windows the same click works. The picker has to report a user's click to the character form whichever window had the focus before. It still must not send updates when the buttons are set from code, for example when the picker opens or the selected animation changes.

Today cbx_CheckedChanged tells a user click apart from programmatic changes by checking cbx.Focused along with the settingKeyCheckBoxes flag. Only then does it call addCharacterForm.SetAnimationKey with the letter, or with an empty string when the button is unchecked. Under Mono, a press on the picker while another window is active does make the pressed button the form's active control. The real keyboard focus only arrives with the window activation, and that comes after the click has already toggled the button. So Focused is false at the moment CheckedChanged fires, and the click is treated like a code change and silently dropped.

I'll switch the test to this.ActiveControl == cbx, keeping the settingKeyCheckBoxes guard. ActiveControl is what Mono sets on the press itself, so it matches "the button the user pressed" without depending on activation order. Loosening to "always send unless the flag is set" is not an option. The unchecking loop inside the handler re-enters it for the other checked buttons, and those must only reset their colour, not send an empty key. Those buttons are not the active control, so the new test still filters them out. The button still active from a previous click can also see its state changed by SetKeyCheckBoxCheckeState, and the flag covers that case. The field comment, the handler summary and the loop comment need rewording from "focused" to "active", and should explain why Focused is not used.

A test should drive the real mouse messages: WM_LBUTTONDOWN and WM_LBUTTONUP into WndProc on cbxO while the dialog's list holds focus. It should check that the animation's key becomes "O", then "" after a second click. The picker also needs to refresh when the selected animation changes, because stale states would otherwise confuse the click behaviour. Hooking lbxAnimations' SelectedIndexChanged in the dialog handles that, and a test should cover it too.